The device identifier is fetched through the `GlobalClass.GetDeviceId()` call in several places, including the two "ordergetcode" requests in FLProductContent. That identifier is hashed and sent as the uuid. Every caller should read the device id through the one shared access point that is now in use project-wide, so that all order code requests get a consistent uuid.

Today FLProductContent builds two "ordergetcode" forms. Each adds the action, the username from `UserDataHelper.User_Name`, and a uuid made by running `GlobalClass.MD5Encrypt` over the result of `GlobalClass.GetDeviceId()`. The same pattern appears in ProductContent, ManagePaving and PlanController. LoginController, FaceController and QRBindingHardwareView also fall back to `GetDeviceId()` for the raw id, and ASRController calls it directly. The whole project is moving to read it from `GlobalClass.DevId`, so this file has to follow. If it kept the old method call, it would be the odd one out, and it might not compile if that method is going away. I will swap the call for `DevId` in both places and leave the MD5 hashing and the rest of the form unchanged, so the server still gets the same shape of uuid.

What I still need to check is whether `DevId` gives the same value `GetDeviceId()` did, and whether it is already set before these requests can fire. A test should confirm that the uuid sent from both methods equals the MD5 of the id used at login.